Student-options work adds a second class named StudentData to the business layer. The data manager code that fills in blank student keys refers to StudentData unqualified, so the name becomes ambiguous or binds to the wrong class. It must keep using the school-wide student data.

This block loads the file's options through Business.StudentOptions.FileData.GetSO_FileBySOF. It then calls StudentData.GetStudentList with options.ID and the user context. It gives every student whose Key is Guid.Empty a new Guid, saves only those through StudentData.AddOrUpdateStudents for the school, and writes the full list. Both calls use the bare name StudentData. A student-options StudentData now exists with a similar GetStudentList(int, int), so the bare name probably either fails to compile or quietly binds to the new class. That class returns SO_Student rows and has no AddOrUpdateStudents.

I could add a using alias or rename the new class. Qualifying as Business.StudentData is smaller and matches the already-qualified FileData call just above. Other bare uses of StudentData elsewhere still need checking. A test should confirm that only the blank-key students get new keys and are saved, and that the written list carries those keys.